The code that loads stored specs into the spec list, one Spec object per row, calls its per-row object "tempSpec". The name suggests a throwaway copy, but the object is filled from the row, given its spec-type details and then added to TheSpecs.TheSpecList as the real entry that validation works on later. Another loader elsewhere in the project builds specs from rows the same way under the same name. I want this local renamed in both places, with the same new name, so it reads as the spec being built. Behaviour must not change.

Right now, for each row, the loader creates a Spec called tempSpec. Inside a try it copies RESULTPART, NUMVALUE1, NUMVALUE2, TEXTVALUE, HSEC, OBJECTID, SPECNAME, ANALYSISCODE and ANALYTENAME into it and sets SpecDataType to null. If the spec-type lookup finds rows, it fills SpecType, UIDesc, Priority and Severity from the first one. Then it adds tempSpec to TheSpecs.TheSpecList. The name is the only problem. Nothing about the object is temporary: it is the instance that lands in the list and that the validate step later reads.

I am going with aSpec. It is short, it says "one spec" the way the loop means it, and it does not promise a lifetime the object doesn't have. I considered a longer name like loadedSpec or rowSpec. But the other loader has the same block and needs the same name, and a short neutral name fits both without implying one source over another. Changing the shape of the code, such as pulling the row-to-Spec mapping into a shared helper, is tempting because the two blocks are almost identical. That is a bigger move with its own risks around the different exception handling and LASTSQL recording in each place, so I'm keeping this to a rename.

Because this is only a rename, every use of the local has to move together, or the build breaks. The uses are the declaration, each property assignment in the first try, the NumValue2 fallback in the FormatException catch, the four spec-type assignments inside the Rows.Count check, and the final Add to TheSpecList. Each named catch binds its exception under its own name, e1, e2 or e. I'll check that the new name doesn't shadow or clash with anything else in scope in either method. The other loader sits inside a foreach over specDT.Rows, so I'll look at its full scope as well.

I'm leaving the existing comments alone, including the note that NUMVALUE1 is parsed with CultureInfo.CurrentCulture. Those remarks are about parsing, not about the variable, and the rename doesn't affect them. The NumValue2 fallback to 0.0M on FormatException and the lack of a fallback for NUMVALUE1 also stay exactly as they are. Any change there is separate work and should not be mixed into a naming change.

The other file that builds Spec objects from rows gets the identical rename. That way a reader moving between the two loaders sees the same name for the same role. I'll also search the project for any remaining tempSpec in similar loaders, and in comments that refer to it by name, so the old name doesn't survive in one place and confuse the next person.

For testing there is no new behaviour to cover. What matters is that loading still produces the same list. A test that loads a known set of rows should check that TheSpecList has one entry per row with the expected field values. It should check that an unparseable NUMVALUE2 still loads as 0, and that SpecType, UIDesc, Priority and Severity are set when the spec-type lookup returns a row. If those checks already exist, they should pass unchanged in both loaders. A clean compile of both files is the main sign that no reference was missed.